The grouped key/value collection does not honour its own read-only state. Add, Remove and Clear still change a collection that reports itself read-only, when they should refuse with NotSupportedException as ICollection users expect. Enumeration is also fragile. If a group's value list becomes empty, for example through a list shared with another collection, enumerating returns a made-up pair with a default value for that key. Enumeration should skip empty groups and yield only values that are actually stored.

The class already holds an isReadOnly flag, but Add, Remove and Clear never check it. They go straight to groupedCollection and change it. A caller who gets a read-only instance can still alter it, and probably alters whatever shares its group lists. I am putting the same guard at the top of each of the three methods, throwing NotSupportedException before any change is made. That matches the ICollection contract and keeps the contents exactly as they were. Any other mutating members of the class still need a look so that the rule holds everywhere.

The enumerator's MoveNext uses a single if. When the current values enumerator runs out, it moves to the next key, takes that group's enumerator, calls MoveNext once and ignores the result. This relies on every group holding at least one value, which Remove is meant to ensure by dropping emptied groups. A list emptied from outside breaks that assumption. List's enumerator then reports a default value, and MoveNext builds a pair from it. I am turning the if into a while and dropping the unconditional inner MoveNext. The loop keeps moving to the next key until a group actually yields a value or the keys run out. This handles several empty groups in a row, and an empty group at the very end, with no extra cases. A nonempty group is still read one value at a time as before.

Tests should pin down that Add, Remove and Clear on a read-only instance throw and leave the contents unchanged. They should also check that enumerating with an empty group first, in the middle or last yields only the stored pairs, with no default values and no extra pairs.